The configurator is moving off the old Grid/OPCBase address space and dictionary stack onto the new space services. This view model still builds the dictionary through a connection string and reads channels from the local-dictionaries root. It should load the dictionary the new way and list the communication channels the new space actually holds, so the channel list keeps working.

Right now this view model gets its paths from StartViewModel.GetPath. It then builds a Grid.Dictionary, sets its ConnectionString through Utils.CreateConnectionString and calls Load. After the version check on object -2, it reads channels with _space.Root(ObjectConsts.LocalDictionaries).ChildrenOfType(ObjectType.Object). The rest of the app now builds its space with LiteStorage and the new AddressSpace, and loads dictionaries with DictionaryDatabase.Load. So this code depends on the old stack, and on a root layout the new space probably no longer has. The start code now adds PhysicRoot and the communication roots. I'll switch to DictionaryDatabase.Load(dictionaryPath), which keeps the rest of the flow the same. That includes the GetObjectByID(-2) comparison, which still throws and shows as a connection error when the object is missing.

For channels I'll take _space.Root(ObjectConsts.CommunicationsRoot).Children() and stop filtering with ChildrenOfType(ObjectType.Object). The new API probably has no such filter, and the children of that root should all be channels, but I still need to check that nothing else is stored there. Once this is done, the Grid.AddressSpace, Grid.Model and OPCBase usings can go. A test should show that a space with a TCP/IP channel under the communications root produces exactly one SunriseChannelViewModel.